When a player or NPC lands on square 46 (the "true and false Monkey King" square), the two sides swap places. The log message then gives the square the mover was swapped onto, not 46. The message should always name square 46, the square that caused the swap.

In the square-46 case of the map handler, the code swaps the two sides' positions first. It then resets each side's NextPoint to its playerPoint so that no pending move remains. Only after that does it call Typewriter with playerMove.playerPoint. By that point playerPoint already holds the swapped value, so the message shows the opponent's old square. The existing comment even describes this as intended, but it is misleading. Every other case, such as 47 and 48, reports the square the event belongs to.

I could read playerPoint before the swap. However, the square is known to be 46 inside this case, so passing the literal 46 is simpler and does not depend on the order of the swap code. I am also rewriting the comment to match the new behaviour. The parallel square-46 branch in MapSystem has the same bug and needs the same fix. A test should land a side on 46 and check that the logged message names square 46 while the two positions are still swapped.